The licence tests can only work with the one database named in the configuration, so a test cannot give a second licence server on another host its own database and key. Tests that probe the network also have no guard and could end up sending probes on a developer's real network. I want tests to be able to build a fresh database at any path holding a chosen key, and I want network-probing tests to refuse to run unless they are launched through tests/run.

Right now Reset drops the LicenceKeys and Users tables and replays Schema.sql through Execute, and Execute always opens the connection string from the PrintAdminDbContext setting. Nothing can point that work at another file. A server started in the other network namespace needs its own database in its working folder, so I will split out a private Run that takes the connection string. The drop-and-schema text becomes one shared Schema property, so Reset and the new database helper can't drift apart. I prefer this to a second connection-string setting in the config, because each test can then pick a temp path. The new helper runs the schema against "Data Source=" plus the path, then sets the key through a parameterised UPDATE on LicenceKeys. That UPDATE only does anything if Schema.sql seeds a row, so I need to check that it does. I also don't quote the path, which is fine for temp folders.

For the guard I read the namespace name from LICENCE_OTHER_NETNS. If it is missing, I throw an InvalidOperationException that tells the reader to use tests/run. A probe test class reads the value in a field initializer, so it fails before it sends anything. The tests should show that a server on the other host answers for its own key but not for a different key, and that a server on the same host is ignored.